The LandXML import/export code does not compile against the current domain assemblies. Some helpers reference members that are missing or unreachable there, and the compiler reports errors such as CS0161. The LandXML projects need to build against the current domain without dropping the other code.

In the import helpers, GetCartesianQuality casts the setup to GNSSInstrumentSetup and returns LandXml12FileImport.GetWGS84CartesianQuality. Against the current domain this helper is flagged with CS0161. The same pattern shows up in the sibling export files: CreateProjectForCatalog, HasPointAnnotations and the ref-line stakeout builder, plus several domain members that no longer resolve. The cause probably lies in differences between domain versions. I have not confirmed the exact mismatch.

I will wrap the whole method in an OTHER_DOMAIN_VERSION conditional and tag it with the error code, the same way the export side does. That keeps the body intact for the other domain instead of deleting or rewriting it. Editing the method body is not needed, because the returned value comes from the base importer. I still need to check that no caller of GetCartesianQuality remains outside the guard, or compilation will just move the error elsewhere. The test to pin down is that the project builds with the symbol undefined.